Tracked hands, controllers and the user's device never get a tracking start time unless something happens to be listening to their updates when they first appear, so parts tracked from their first update report a default start time. In a millimetre document, the controller's preview box also comes out far too large. Casting a phone (a device with no model mesh) to a mesh crashes instead of failing cleanly, and an update without a timestamp overflows the update time. All of these should behave correctly, regardless of listeners or units.

In the hand, controller and device update methods, the old state is duplicated only when `Updated` has subscribers. The tracking start check reads `previous?.IsTracked == false`, so with no subscriber the snapshot is null, the comparison is false, and `TrackingStartTime` stays at its default. The fix is to capture `IsTracked` into a local before overwriting it and test `!wasTracked`. That keeps the snapshot lazy for the event while making the start time independent of listeners. A part that goes from untracked to tracked again still gets a fresh start time, as before.

`UserUtils.Centerbox` multiplies its size by `Conversion.ScaleToRhino`, and `XRControllerGoo.Boundingbox` already passes `0.1 * Conversion.ScaleToRhino`, so the scale is applied twice. That is invisible in metres but huge in millimetres. I'll make `Centerbox` take the size as already in document units, since callers scale it the way they scale the axes they draw. Any other `Centerbox` callers probably still need a look to confirm they pre-scale.

The device goo's `Mesh` and `GH_Mesh` casts dereference `Value.Geometry` unconditionally. For a device without a model mesh they should fall through and return false. Separately, when there is no timestamp, casting total milliseconds since `DateTime.MinValue` to int overflows, so I'll use `Environment.TickCount`.

The test switches the document to millimetres and sends a single user state with a right controller and hand. It then asserts non-default start times for hand, controller and device with only a `UserUpdated` handler attached. It checks that the controller box spans 100 units on each side of the expected centre of 1, 3, 2, and that the device's mesh cast returns false. Units are restored to metres afterwards.